The test database helper runs its raw SQL under a freshly started session every time, ignoring any user already signed in by the test. Seeding and lookups should go through the current user's session when one exists, so fixtures are consistent with the code under test.

Today the scalar helper in TestDatabase builds a DBParameterCollection from the values, naming each one @p plus its index. It then always calls Start() and runs ExecuteScalar on that result's UsersDefaultProvider. When a test has already signed a user in, the helper still goes through Start(), so it may not use the same provider context the code under test sees. The billing fixtures now seed more rows through this helper, such as one-off charges, adjustments and their AcctTran rows, so this matters more.

The least invasive fix is to prefer UserSecurityService.CurrentUser and fall back to Start() only when it is null. That needs the Welririx.Core.Security using. I'm keeping Start() as the fallback rather than requiring a signed-in user, so existing tests that seed before signing in still work. A test should pin down that rows inserted through the helper are visible to queries run as the current user.